The death-decay playback method in BossAudioController copies deathDecayDuration into a local variable that is only read once, a few lines later. The method should read the field directly, so the code is tidier and nobody wonders whether the copy is deliberate. Behaviour must not change.

Right now the method returns early if deathDecaySound or deathDecayAudioSource is null. Otherwise it stores deathDecayDuration in a local called duration, finds or prepares a runner on the audio source's GameObject, and calls runner.StartDecaySound with a zero delay, since DelayedDeathDecay has already waited. The local adds nothing. It is read only once, it is the same value, and nothing between the copy and the call reassigns it. I will delete it and pass deathDecayDuration straight into StartDecaySound.

The copy could matter only if the method yielded or handed a closure to later code that might see the field change. It does neither. It is an ordinary method that makes one synchronous call, so the value is read at the same moment either way. PlayDeathDecayDelayed takes its own duration parameter, so it is not affected.

Nothing else needs changing. A test only needs to show that StartDecaySound still receives the configured duration, volume and pitch with a zero delay.